A stored list setting shares one list object between its current value and its default. Editing the value in place also edits the default, so resetting brings back the edited list rather than the real default. After a reset, the default should come back unchanged.

Today the StorageDataSimpleList constructor assigns one list to both _value and _defaultValue. ResetToDefault then just points _value back at _defaultValue. A caller that adds to or removes from Value changes that shared object, so the default drifts and a reset undoes nothing. The old comment says this aliasing was on purpose. The storage side has the same problem: when a read fails, the caller gets the defaultList instance itself. That instance needs to become a copy as well, or the alias just comes back through loading.

I make ResetToDefault hand out a new List<T> built from _defaultValue, and the constructor routes through it. The base constructor probably calls ResetToDefault before _defaultValue is set, so the copy must handle null and leave _value null in that case. Copying on each reset is shallow. That is fine for value types and strings, but reference-type elements are still shared. A test should edit Value in place, reset, and check that the default contents come back.